The health and stamina code is cluttered with `(int)` casts around `HP_S` and `PW_S` in every threshold check. This happens when the player dies, when stamina runs out or fills up, in the run gate, and in the overhead name and HP bar drawing. The casts make simple comparisons harder to read and suggest a conversion may be happening where none is intended. I want these checks written as plain comparisons against the values themselves, with death, the stamina drain and refill, running and the HP bar behaving exactly as they do now.

Right now every decision on health and stamina casts first. Examples are `(int)HP_S <= 0` before setting `die`, `(int)PW_S > 0` in the `decrease_PW` loop, `(int)PW_S < 100` in the refill loop, and `(int)PW_S == 0` when resetting `PW_STEP` to -10. The same pattern sits in the controller's run condition and in the GUI's HP bar width, `(int)script_health.HP_S * 50 / 100`. The GUI also casts `x_n` to float before subtracting it from a float screen position, which adds nothing there.

I want to drop the casts, not wrap the comparisons in a helper, because the comparisons are already as simple as they can be. I still have to check the declared types of `HP_S` and `PW_S`. They are probably integers, since the code steps them with `PW_S--` and clamps them to whole numbers like 0 and 100. In that case every cast is a no-op and behaviour cannot change. If either field could hold a fraction, the change is not neutral. A truncating cast treats something like 0.5 as zero, so death and stamina exhaustion would trigger at a different point, and the bar width would stop being integer-divided. I need to settle that before going ahead.

The same cleanup has to reach every caller that reads these fields: the run gate in the controller, both HP bar draws, and the `HP_S != 0` part of the group-2 visibility check. Any other readers in the project probably need a look too. Tests should pin down the boundaries. Exactly zero HP sets `die` once and only once. Stamina at exactly zero blocks running and sets `PW_STEP` to -10. The refill loop stops at exactly 100 and clamps `PW` and `PW_S` to 100. The bar width at 60 HP stays 30 pixels.